The test harness's Restart does not reset the screen size, screen orientation or ThemeManager.themesTotal between tests. One test's landscape setup or theme count can therefore leak into the next test and cause order-dependent failures. Every test should start from a fixed portrait 480×800 screen and the default theme count.

Restart in the Game base class already clears Host, resets GameManager fields and the private adShowCounter, clears ThemeManager.themes and relocks themes. It leaves Screen.width, Screen.height, Screen.orientation and ThemeManager.themesTotal untouched. A camera-drag test is about to switch to an 800×480 LandscapeRight screen, and ResizeToScreen now treats LandscapeRight like LandscapeLeft. Without a reset, later tests would inherit landscape scaling. themesTotal probably gets changed by save-loading or theme code, and the SaveManager indexing fix makes theme counts matter more.

I reset these values here rather than in each test, because Restart is the single shared baseline. That baseline is portrait 480×800, matching the 480/800 ratio in ResizeToScreen's comment, plus themesTotal = 4. I set the screen values before anything loads so scenes read a portrait screen. Tests should confirm that a landscape test followed by a portrait one still scales correctly.